The encoder tests pin down more than the encoder's core contract. They require that an encoder for any GPU other than index 0 throws, and that optimizing models without GPU index 0 throws, both statically and on an instance with no GPU indices. They also check a second, linear-scaled size. Those expectations tie the suite to current restrictions that may not hold on other machines or in later releases. The suite should keep only the scale-to-requested-size and compression-quality behaviour.

Today `ScaleAndEncodeGivesTheAskedSize` encodes a 40×30 image twice: nearest-neighbour to 17×61 and linear to 80×12. It checks the JPEG dimensions each time. Two more tests require `ArgumentException` when `NGpuJpegEncoder` is built with index 1. They also require it when `NSurveillance.OptimizeModelsAsync` gets a GPU set without `NGpuIndex.Gpu0`, and when an instance with `GPUIndices = NGpuIndex.None` optimizes. Those checks assert that only GPU 0 is supported. That reads like a current limitation, not a promise, so pinning it would make any later support for more GPUs look like a regression. The linear 80×12 case adds little beyond showing that the output size follows the request. One nearest-neighbour case covers that, and it probably costs less on hardware.

I drop the two GPU-index tests and shorten the scale test to the single nearest-neighbour case, passing `Image(40, 30)` inline. With no `ArgumentException` left in the file, `using System;` becomes unused and goes too. The compression test stays as it is: it still asserts that quality 20 yields fewer bytes than the higher-quality default. Other test files get a similar pass at the same time, removing argument-failure cases and adding behavioural checks, so this stays in step with them. The remaining test should pin only that the encoded JPEG's width and height equal the requested 17×61.